Several keyboard handlers in the accounting grids and the time/pay controls compare KeyValue against bare numbers like 186 and 222. A reader cannot tell which physical keys these are without a lookup table, and the comments repeat the numbers. The handlers should name the keys they mean, with no change in which keys act or how.

In the article-sanad grid KeyDown handler, an unmodified 186 balances the net amount through EkhtelafSanadMablag.TarazMablagNetSanad when the current column is clmnMablagBedehkar or clmnMablagBestankar. An unmodified 222 balances against the row above through TarazByUpRow. Both keys are marked handled in every column. The logic is correct. The problem is only that the literals hide which keys these are: 186 is Keys.OemSemicolon and 222 is Keys.OemQuotes. The comments talk about "key value 186/222", so they need rewording to name the semicolon and quote keys.

I compare against (int)Keys members instead of adding private constants. KeyValue is the int form of KeyCode, so the casts give exactly the same values and behaviour is unchanged. The Keys enum is also the naming the framework already provides. The same cleanup applies elsewhere: the separator keys in the hour/minute fields become OemPeriod, OemSemicolon, Oemcomma and OemQuestion. 106 and Shift+56 become Multiply and D8, 17 becomes ControlKey, and 187 becomes Oemplus. Since every mapping must stay equal numerically, a test should check that pressing ; and ' in the debit/credit columns still balances, and that in other columns they are still swallowed.